The package class is cluttered with redundant casts that make it hard to read and review. The registration attributes cast plain numeric literals to short. The two helpers that return the active document's and the active window document's full path repeat a long cast-and-convert expression on the add-in helper at every null check. Sibling classes in the same assembly are being tidied the same way. I want this code rewritten in the plain form, with no change in behaviour. Registration values stay identical, and both helpers still return the file name, or null when no helper, application or document exists.

Today the package attributes pass `(short)1000`, `(short)1` and `(short)1006` to `ProvideMenuResource` and `ProvideLoadKey`. `GetActiveDocument` and `GetActiveWindow` call `FAddinHelper.GetApplication()` through `((OracleAddinHelper)FAddinHelper).GetApplication() as EnvDTE.DTE` on every step of their null chains. They return `null` when the helper, the application, the active document or window, or the window's document is missing. The comments say the application is fetched again for each check, and I intend to keep that as it is. I am only removing noise here, so the number and order of the calls stay unchanged.

The literal casts can go because constant integer literals in range convert implicitly to the attribute's `short` parameters, and the emitted metadata stays the same. The helper casts are the part that needs care. Dropping `(OracleAddinHelper)` and `as EnvDTE.DTE` only compiles, and only behaves the same, if `FAddinHelper`'s declared type exposes `GetApplication()` returning something with `ActiveDocument` and `ActiveWindow`. I still need to check its declaration and return type. If `GetApplication()` returns a DTE-typed value, then the old `as` conversion never turned a non-null result into null, and the null checks keep their meaning. If it returns `object`, the casts are load-bearing and must stay. I could also cache the application in a local, which would be tidier. I am not doing that because it would alter how often the application is fetched, and the comments describe the per-check fetch as intended.

Other classes in this assembly get the same treatment: redundant upcasts to `object`, `string` and the DDEX base types are dropped where the return or field type already allows the implicit conversion. For testing, the build itself is the main check. I would also cover both helpers returning null with no helper set, null with no active document or window document, and the document's `FullName` otherwise. The registration values should match before and after.